On the dispute-bill screen, a user whose account offers no service number to pick cannot get through the dispute flow. Submitting the dispute fails because the form expects a selected service number. Failures while the screen loads its account data also go unhandled and give no feedback. The form should work without a selected service number, falling back to the account's own service. Load errors should show the app's usual connection, session and error handling.

Init is async void. It deserializes the financial account, sets AccountName and ServiceNumber, then loads the invoice list. Any exception from that work, such as a lost connection, an expired session or a web service fault, escapes an async void with nothing to catch it. That probably crashes the app or fails silently. I'll wrap the whole body of Init in try/catch and route to the same handlers the rest of the view model family uses. NotConnectedException shows the not-connected popup, NotLoggedInException runs LoginSessionExpiredCommand, and WebServiceException shows the web service error popup. Anything else falls back to the generic error popup. Changing Init to return a Task would need call sites to change, and its callers still need a look. Catching inside is the smaller step.

The submit path reads SelectedServiceNumber.Title in two places: the service argument to CaseManager.CreateTicketAsync, and the "ServiceNumber:" detail line in the other branch. When no spinner item is chosen, SelectedServiceNumber is null and this throws. I'll use SelectedServiceNumber?.Title ?? ServiceNumber, so the ServiceId taken from the financial account fills in. ServiceNumber can itself be null if the account has no ServiceId, and then the detail string just ends after the label. SelectedInvoice and SelectedDisputeNature are still dereferenced directly, so those selections remain required. The UI test changes with this: it no longer taps a service number spinner item. It should pin down that a dispute submits and creates a case with only the invoice and dispute nature chosen.